The Facebook publishing helper in SocialHelpers has a misspelled parameter, "descrption". It also copies the link into a local variable inside the share action for no reason. Fix the spelling and drop the redundant copy so the method reads cleanly, with posting behaviour left exactly as it is.

Right now facebookPublish takes a parameter named descrption. The share lambda stores link in a local, thisLink, and passes that together with linkName, caption, descrption and picture to FB.Feed, with postedCallback as the callback. The local adds nothing. link is a parameter that is never reassigned, so the lambda can capture it directly and get the same value. Renaming the parameter to description is a plain spelling fix.

The method is private static, so any caller is inside SocialHelpers, and C# callers that pass arguments by position are not affected by the rename. Any named-argument call inside SocialHelpers would break, though, so I still want to search the class for one. Nothing about what reaches FB.Feed changes. The initialization guard and the login-before-share flow also stay as they are. A test, if one is feasible around the FB SDK, should show that FB.Feed still receives the same link, name, caption, description and picture values.